The SysCafe accounting export driver no longer builds against the current data-access and Excel-writing helpers. It still uses the old query entry point and hands a plain enumerable to the spreadsheet writer, so the whole business-objects project probably fails to compile until it is updated. I want this driver brought in line with the current library so that the batch-detail export and the third-party (NIT) export build and run again. Both should produce exactly the same files as before, with the same filtering, the same ordering and the same "true"/"false" results.

Right now the driver opens a connection with `Cx.Default()` and goes through `smart.Queryx<T>()` in four places. Two of them read the `Merlin_LotesContabilizados` row for the batch date range. A third reads the consolidated SysCafe detail view filtered by `NumIdLote`. The fourth reads `Merlin_vw_NitsSysCafe`, ordered by `StrNitUsuario`. The two export methods then pass an `IEnumerable<T>` straight into `fileGenerator.EntityToExcel`. Sibling drivers and the inventory code are being reworked for the same library update, with renamed or dropped named arguments such as `formatParms:`, `fields:`, `tipo:` and the bare exception argument. So the cause here is most likely the same: the query entry point is now `Select<T>()`, and `EntityToExcel` now wants a concrete list rather than any enumerable.

My plan is the smallest change that compiles. I'll swap `Queryx` for `Select` wherever it appears and leave the `Where`, `OrderBy`, `FirstOrDefault` and `ToListAsync` chains exactly as they are. At the two `EntityToExcel` calls I'll pass `lstInsert.ToList()`. I could instead change the declared type of `lstInsert` to a list. `ToListAsync` probably already returns one, so that would avoid a copy. But leaving the declarations alone keeps the change to the call sites, and copying an export-sized list costs little next to writing the workbook. Adding an overload to the writer would mean changing the shared library just to suit one driver, so I won't do that.

The edge cases should carry over unchanged. If the batch row is missing, the method still yields "false". An empty detail result still becomes an empty list, so a sheet is still written and the method still returns "true". The NIT export still includes every third party, not only those in the batch, and it still opens the folder only after writing. Because `ToListAsync` has already read the rows before the file work, materializing the result with `ToList()` adds no dependence on the open connection. Other callers of `Queryx` or of the old `EntityToExcel` signature elsewhere in the project still need a look.

A test should check a few things. It should confirm that an existing batch produces the same detail workbook as before, filtered to that `NumIdLote`. It should confirm that a batch with no detail rows still writes a file and returns "true". It should confirm that an unknown batch id returns "false" and writes nothing. Finally, it should confirm that the NIT export rows come out sorted by `StrNitUsuario`.